The reminder offset is negated in a roundabout way, as the total minus twice the total, which makes a simple sign flip hard to read. The time-truncation line also carries a redundant pair of parentheses. Clean both up with no change in behaviour.

The notify-time method adds the reminder hours and minutes into totalMinutes and then computes minutes as totalMinutes minus totalMinutes times two. For any int this equals the negation, so 1 hr 30 min gives -90, as the comment says. The arithmetic only obscures the intent. Writing it as a unary minus says exactly what the comment describes and reads at a glance. The overflow behaviour of times two versus plain negation differs only in a checked context, and the minutes are small here, so probably nothing changes in practice. The rest of the method, which rebuilds the DateTime with seconds set to zero, I leave alone.

Separately, where the current time is truncated to whole minutes, the Convert.ToDateTime call is wrapped in an extra pair of parentheses that does nothing. I drop it. Behaviour is identical, so a test would only confirm that a reminder of 1 hr 30 min still lands 90 minutes before the alarm, with zero seconds.